The fallback card reader, the one in use when no real reader initialized, writes its own hard-coded "could not be initialized, check your USB connection and power" text into every property and method. That text is copied more than twenty times. It also no longer matches the project's shared initialization-failure and unplugged/timeout wording. Users can see different messages for the same condition depending on which reader path they hit. I want this reader to report the same standard message the rest of the project uses, so the text stays consistent and is kept in one place.

Every member of this class does the same thing. It calls SetError with one long literal, " The card reader could not be initialized. Please check your USB connection and make sure the card reader's power is on. It may be necessary to restart the application.", and passes an empty string as the second argument. Some members then return a fixed value. The boolean property getters return false. Initialize returns LastErrorMessage. PrintReceipt and SetMessages return string.Empty. The read methods such as ReadAdminData, ReadBenefits, ReadCardState, ReadDemographics and ReadMagneticStripe return null. SetCardState, SetCatSubCat and WriteDemographics return false. The void methods, including the PIN methods, ClearAllData, ClearBenefits, Close, Message, Release, SetBenefits and SetLanguage, only set the error.

The problem is that the literal is duplicated. It describes the same situation that the shared WIC_Constants messages already cover: an initialization failure plus the timeout and unplugged guidance. Because this class keeps its own copy, it drifts whenever the shared wording changes. One copy in Close is even indented differently, which shows how these copies get edited by hand. Callers that show LastErrorMessage, and especially the string that Initialize returns, give the user this class's wording instead of the standard one.

My plan is to build the message at each call site from WIC_Constants.INITIALIZATION_FAILURE, WIC_Constants.TIMEOUT_ERROR_MSG and WIC_Constants.TIMEOUT_ERROR_MSG_UNPLUGGED. The obvious alternative is a private const or helper inside this class holding the combined text. That would remove the duplication within the file, but it would still be a second source of truth separate from the shared constants, and that separation is the real problem. Writing the concatenation inline keeps every member the same shape as before, with one SetError call and its existing return. I am not collapsing these into a helper in this pass; the goal is the wording, not restructuring the class. While I am here I will fix the indentation in Close.

Edge cases are about the text itself. The old literal began with a leading space, probably so it could follow a prefix added elsewhere. I need to look at the three constants and check that joining them gives sensible spacing and punctuation. I should also check that nothing depends on the old leading space. Any caller that compares LastErrorMessage, or Initialize's return value, against the old sentence or a substring of it would stop matching. Those comparisons need a search. The second SetError argument stays an empty string, and every return value stays exactly as it is. Callers' control flow should not change.

Beyond that, I need to confirm that WIC_Constants is reachable from the EDISCardReaders namespace, through a using directive or a project reference, and that all three members exist with those names. No other files should need editing if they do. If the shared constants turn out to describe a slightly different situation than "reader never initialized", that is a wording question to raise. It should not be papered over with a local string.

A test should create this fallback reader, call each property getter and method, and assert that LastErrorMessage equals the concatenation of the three constants. It should also assert that Initialize returns that same string. It should pin down that the return values are unchanged: false from the boolean getters, SetCardState, SetCatSubCat and WriteDemographics; null from the read methods; and string.Empty from PrintReceipt and SetMessages. That protects against someone later reintroducing a divergent literal in one member.